When I open a report per ticked row from the Belegungsübersicht or the Flächenübersicht, the windows ignore what I have just chosen in a row's combo cells. If I pick another Grob or Flächen version, or a norm, and run the report straight away (the row still in edit, as after typing), the windows still show the default Bestand versions and not my picks. Each window should use exactly what its own row shows, while rows I did not touch keep their defaults. Otherwise users print reports for versions they did not select.

The per-row tests fill combo cells by writing ids straight into Value ("1", "2" for colNorm). That skips the editing control, so they never cover a user picking an entry by its shown text and leaving the row's edit open. In that state the Flächen test expects both windows to show "Bestand …/3", and the Belegung test expects grobversion "2|2|2" for both rows, so neither test can tell whether a pick reaches the report. My guess is that the report reads values that only exist once the row's edit is committed, so a pick made a moment before running is lost. That needs a look in the report path. The fix should make each window take its row's current choice.

For the tests I want the real user path. TemplateFilterTests already has a private EditCell that types into the editing control and ends the cell's edit while the row's edit stays open. I'll move it into the shared Harness so both classes use it. It handles combos too, because typing the shown text selects that entry, so I can write "DIN 277" or "ÖNORM B 1800" instead of raw ids. The PanelTests Lists helper should then compare against the cell's FormattedValue, the entry the user actually sees.

Edge cases. A combo picked by display text must still hand the report the matching id, not the text. So the Flächen test checks each window's @flnormid parameter ("1", "2"). It also checks that a version change on one row affects only that row: "Planung" for 100002's flaechenversionstext, while 100001 keeps "Bestand 100001/3" and the other version columns stay at their Bestand values. In Belegung I edit colGrob by the row found with RowOf on colLiegID "100003", since position is not reliable there.

The Belegungsmanagement module returns rows unordered. So I compare liegid, versionstext and now grobversion sorted, because an edit makes the rows differ and order starts to matter. The tests should pin down that row 100003's first versionstext becomes "Planung" while 100001 stays unchanged, that grobversion reads "1|1|1" and "2|2|2" across the two windows, and that every window keeps its report title.